The puzzle skill registry stops at 308, so there is no mana potion skill. Skill 309 should be usable from a puzzle skill slot with no tap. For its cost it should fill a third of the arcana mana, so players have a way to top up mana in a puzzle.

RegisterPuzzleSkills is the list the SkillManager draws on for skills in PuzzleSkills/. It maps ids 301 to 308 to their BasePuzzleSkill subclasses, each through PuzzleSkill<T>(id, init). Skills with nothing to set up, such as 306, 307 and 308, pass an empty initializer. Id 309 has no entry, so a 309 placed in a slot has nothing to resolve to. I'll register PuzzleSkill_ManaPotion under 309 the same way, with an empty initializer, since it needs no chosen block and no parameters. I'll also extend the summary comment so the id list stays accurate. The potion class itself still needs checking: its cost handling, and whether it clamps the mana at the maximum.

The test should put fury in slot 1 and the potion in slot 2 and set currentSP to 10. After clicking slot 2 it should assert that ArcanaSystem.CurrentMana equals min(100, previous + 33), so the cap is pinned. It should also check that SP ends at 0 once both skills are paid for.